The loading flag for the AR scene never clears. The ARTest screen sets it when it begins loading the AR scene. It then waits for a scene named "ARLoading" to unload, and that unload does not happen. Whatever waits on the flag stays blocked. The flag should read true while the ARTest scene is loading and return to false once that scene unloads.

LoadingARScene sets ARTest.bIsLoading to true and subscribes SceneManager_sceneUnloaded. The handler clears the flag and detaches itself only when a scene named "ARLoading" unloads. The scene this script lives in is "ARTest", and the waiting side, probably ARManager, reads the flag on ARLoader, not on ARTest. So the flag is set in the wrong place, and it is cleared only on an unload that never comes. I could keep a flag on ARTest and point ARManager at it. But the loading state belongs to the loader, so I will set and clear ARLoader.bIsLoading and match on "ARTest". That way the flag drops when this scene itself unloads.

The handler has to keep unsubscribing only on a match, so other scene unloads leave it attached. I will update the comment to say who waits on the flag. I also need to check whether anything still reads ARTest.bIsLoading. A test should load ARTest, check that ARLoader.bIsLoading is true, unload the scene, and then check that the flag is false and the handler is gone.